These town screen tests are brittle and check too little. The player screen test expects the name label to read "Lv.1" followed by the name. That breaks as soon as the role has levelled up. The egg-and-gem test and the friend duel test each make their own roles. The gem purchase check only asserts that money went down, so a wrong charge still passes. The tests should share the viewer role without depending on its level, and the store check should confirm the exact amount charged for the gems.

The player screen test asserts that `UITownPlayer/m_name` equals "Lv.1 " plus `formatName`, so it only passes for a role that is still level 1. I want these tests to share the viewer1 role. That role may well have gained levels from earlier tests, and probably from others in the suite. So the expected text should be built from `local.m_roleInfo.level` rather than a literal 1. That keeps the check on format and name without tying it to the role's history. Resetting the role's level before the test would be the other option, but that means more setup and still hides what the label really shows.

The egg test currently enters "egger1", and the friend test enters "duelist1" and, when no other role exists yet, "duelfoe1". I am moving both tests onto viewer1, with viewfoe1 as the role made for the recommend list, so fewer roles are created. Two things still need a look: whether these flows depend on a fresh role, and whether a role the two tests share leaves state behind. The egg test already reads `isEmbeded` and the gem count from the role before acting. The friend test already branches on `getSocialInfoCount()`. Both probably cope with a reused role, but the embedded egg at pos 1 after an earlier run needs checking.

The money check `money < before` accepts any charge at all. I am replacing it with an exact equality: the old money minus `good.singlePrice.Count * gem.Count`, cast to uint. That way a wrong price or a wrong quantity fails the test. The test should also keep waiting until the bag count equals `gem.Count` before it compares money, so the server's deduction has landed.